When the player finishes a race first but the bots cross the line while the finish requests are still pending, the finish panel can report a worse place and pay less than earned. The player's own place and payout must be shown and credited.

The finish panel's second payout in GameController computes the earning as (3-place)*10 from a place count shared by all runners. That count probably moves on as each bot finishes, so by the time the server requests return it can hold a bot's place, not the player's. The fix is to read the player's own place from playerController.place before the balance is updated, not to block or delay the bots. That value is fixed at the moment the player crosses the line.

To pin this down I am adding a race test in ServerTests. It moves the finish to just ahead of the player and every bot slightly back, then runs on so the bots cross during the requests. It asserts that every bot's place is above 1, that lblPlace reads "You are 1st (20c)", and that the balance is 50. For 1st, the existing payout formula gives 40 - 10 + 20 = 50.